Many members this code relies on have names that say nothing about their role. Examples are the connector domain enum, the part-number remapping entries, the text-box alignment and line fields, the designation flags on a component's designation data, and the database folder setting. That makes the designation and symbol-assignment logic hard to read and review, and easy to get wrong when editing. Give these shared types and members descriptive names everywhere they are used. Nothing about loading, designating, labelling or connector-target assignment should behave any differently afterwards.

This file does the heavy lifting for applying a document type to components. It walks connectors and switches on their domain to decide whether a connector becomes an "electric-plug", "solenoid-valve-coil-target", "controller-interface-target" or "motor-interface-target". It walks the part-number remapping table to tag later sub-documents as "universal-interface". It copies a text box's horizontal and vertical alignment into the connector description and shifts the origin by the full or half extent. It keeps the first text line of a connector's label in step with its designation. Finally it opens X_VARIANTS.db under the shared database folder. All of that works. The trouble is that almost every comparison reads like `con._f2836_ == FTObject._c2e5_.ElectricLabel` or `con_descr._f35b3_ == ..._f354f_.Right`, so a reviewer has to reconstruct each member's meaning from its use.

The need is readability, not behaviour. I will rename the declarations and follow every reference. The enum nested in FTObject becomes Domain. The AdoDb struct held in `_f11be_` and `tableRows` becomes LanguageInfo. The remapping class and its nested entry become PartNoMapping and MappingEntry, and their collection becomes Mappings. The alignment fields on both the description and FTTextBox become halign and valign. The text box's line array becomes lines. On the designation data, `_f38da_` becomes cm_id and `_f38df_` becomes blueprint_object. SharedResources' folder path becomes DatabasePath. I could add comments or a thin aliasing layer instead, but that leaves two vocabularies for the same thing. A real rename lets the compiler find every use, and it cannot change semantics as long as every site is updated.

I am deliberately limiting scope. The alignment enums `_f354f_` and `_f3550_`, `_f39a5_`, `_f154a_`, `_f526_` and many others keep their current names for now. Renaming only what I understand well reduces the risk of misnaming something. The halign/valign rename has to land on both the connector-description type and FTTextBox at once, because the code assigns one from the other and compares the description's fields against the same enums.

Other files need matching edits, because these members are shared. The component-cache lookups use the project list that becomes symbolTrees. They also test ObjType and designation_id next to blueprint_object. The line class sets ObjType and uses Domain in its default-designation switch. The feature check and US-option flag in SharedResources get readable names too. The 2D-primitive shape enum gets ShapeType. One file imports XMLInOut with `using static` instead of a namespace using, and another drops its `using Ft`. I still need a look at whether any of these members reach persisted output by name. That would include XML attribute names from reflection, or anything in the variants database schema. If so, the rename must not change the stored key.

On edge cases, the designation hand-off shares `_f340c_` by reference before setting blueprint_object to true, so renaming must not tempt anyone into copying it. The `Ident == null || !File.Exists(db_path)` reopen condition must read the same path as before. The `foreach` over PartNoRemapping values must keep iterating Mappings in the same order, because the "universal-interface" tagging depends on which sub-document matched first. `default(Domain)` in the line designation must still be the same enum's zero value.

For testing, the whole solution has to compile with no stale references; that is the main guard. Beyond that, I want a check that a motor-controller document still assigns "controller-interface-target" to label and single-pole connectors. A right- or bottom-aligned text box should still offset the description origin by the full extent, and a centred one by half. Changing a connector's designation should still update line zero of its text box. Also worth pinning is that a component's designation ends up in cm_id with blueprint_object set.